The helper that maps a world-space anchor onto a UI canvas works, but its local variable names mislead. "viewportPosition" actually holds a screen-space point, and "proportionalPosition" holds a canvas-local point. It also has a redundant cast. Make the code read accurately so later maintainers don't misjudge which coordinate space each value is in.

The method takes the anchor's world position and passes it through worldCamera.WorldToScreenPoint. That returns pixel coordinates, not viewport coordinates in the 0–1 range. It then hands the result to RectTransformUtility.ScreenPointToLocalPointInRectangle with canvasRect and the UI camera. That call yields a point local to the canvas rect, not a proportion. The names viewportPosition and proportionalPosition therefore describe the wrong spaces. Someone could be led to rescale or reconvert values that are already correct. I'll rename them to screenPosition and canvasPosition.

The explicit (Vector2) cast is unnecessary because Vector3 converts to Vector2 implicitly, so I'll drop it. Switching to WorldToViewportPoint to match the old name would change behaviour, so a pure rename is the right choice. The camera lookup, the out parameter and the return value stay as they are. A test only needs to confirm that the returned canvas point for a known anchor is unchanged.